When the level-up panel is shown again at a later level up, it still holds the messages from the previous one. Stale lines pile up, and the "open table" message from an earlier level appears again. Each level up should show only its own messages.

The level-up panel appends message clones to _msgGridAnchor each time it opens, and nothing ever takes them off. The current comment says so: clones are only ever added to the grid. OnPanelDisable is empty, so hiding the panel leaves every clone in place. At the next level up the new messages land beside the old ones, which gives repeated and out-of-date lines. The comment on OnPanelEnable also says the numbering runs on from the previous opening, and I need to check that against how _msgOrder is reset. I'll clear the grid children in OnPanelDisable rather than before building, because the panel stays alive between openings and hiding is the natural end of one level-up's content. That only works if the panel really is disabled on exit, so I still need to confirm that. I'll update both comments to match.

The test extends the existing profile flow. After btnExitLevelUp, it calls AddExp with 300 more and waits for the level label to read "3". It then collects the msgBase(Clone) labels and asserts two things: no line ends with the OpenTable message for 韓國, which came from the earlier level up, and no line appears twice.